When an OpenFlight file contains LOD records, the active LOD set inside one subtree leaks into the nodes that follow it after the hierarchy closes. LOD should be scoped to the hierarchy level like light state. Also, external references that give a filename relative to the referencing .flt are not found unless the working directory happens to match. They should resolve next to the model file.

PushTree and PopTree already save and restore per-level state: the attach node, child count, mask and, through isLightStack, whether a light is active. On pop the light flag is taken from the top of what remains, or false if the stack is empty. activeLOD has no such handling, so once a LOD record sets it, the value probably stays for every later node until another LOD record changes it. I want LOD to follow the same pattern, so I'll add a stack of ints. PushTree pushes activeLOD. PopTree pops, then sets activeLOD to the remaining top, or 0 when the stack is empty. The stack has to be created next to isLightStack in the per-file setup, or the first push fails. The other reader copies need the same change so they behave alike.

For external references, the name is read from the fixed 200-char field and cut at the first null. If File.Exists fails for it, I'll try it joined with Path.GetDirectoryName(currentFile), and use that only when the file exists there. An absolute or already-valid path is left untouched. A test should load a light-bearing quad and still get 4 vertices and 2 faces.